The code that reads the player's modifiers names their slots in several inconsistent ways. This file uses Inventory.Modifiers, and other places use other enums. Slot indices should be named in one consistent way, so that every system reads the same modifier slot and the project builds cleanly.

The dash check in Platformer2DUserControl indexes the inventory's modifiers list with (int)Inventory.Modifiers.DashReloadTime. It compares isDashingAllowed against one plus that value, and it refuses the dash during a stomp or when tutorialBlockDashing is set. The inventory's slot enum is now named Inventory.Modifier, so the old Modifiers name no longer resolves. Other callers used unrelated names such as ModifierType, PartEffect.Type and a bare Modifier, and they are being moved to the same enum. DashReloadTime keeps slot 11 there, so the index this code reads should not change.

I am only changing the type name. The cast to int and the threshold arithmetic stay exactly as they are. A zero modifier still gives a threshold of 1, and the stomp and tutorial guards are untouched. I could add an alias to keep the old name working, but that would keep two names for one thing. A test should check that DashReloadTime still maps to slot 11, and that a modifier of 0 allows a dash only while isDashingAllowed is below 1. I still need to search the rest of the project for any remaining uses of Inventory.Modifiers.